SkinTabControl's internals are hard to follow because names don't match what the code does. The nested window class is called ResourceHolder, yet it hooks the tab strip's up-down scroll buttons and paints them. The string lookup is called GetImageByIndex. The paint guard is called eraseBlocked. Rename these so the code reads truthfully, with no change in behaviour.

The nested NativeWindow class takes the owner's handle from GetNativeHandle and assigns it in its constructor. Its WndProc handles message 15 (WM_PAINT): when not already painting it calls BeginPaint, PaintUpDownButtons and EndPaint, then returns TRUE. So it is really the up-down button window. Calling it ResourceHolder, and the owner's field tabStyle, hides that. The boolean eraseBlocked is set before BeginPaint and cleared after EndPaint, so it guards against re-entering the paint path; isPainting says that. GetImageByIndex returns whatever ResourceLookup gives back, and FindUpDownHandle casts that result to string for FindWindowEx, so GetString fits better.

The change is renames only, with no restructuring. Every use has to move with it: the handle-created, create-control, control-added, layout and handle-destroyed paths that build and dispose the window; the paint code that reads the colour fields; and the field declarations. Other misnamed fields, such as borderColorSelected, now pageBaseColor, and disabledPageImage, now pageArrowDownImage, change alongside them. A test should pin down unchanged behaviour: the window is attached only when GetUpDownHandle is non-zero and no window exists yet, it is disposed on handle destroy, and the scroll buttons still paint.